The wave-loading code in the spawn manager base class is hard to read because its local names are misleading. The current wave number is stored in a variable called "waveCount", which suggests a total number of waves rather than the index of the wave being loaded. Inside GetWaveData, the parsed row and the resulting list carry vague "temp" prefixes. I'd like these names cleaned up so they say what each value is. Behaviour must not change: the same waves should spawn, with the same monster types and counts, in the same order.

GetWaveData takes an int waveNum and asks xmDataReader.GetDataByName for the row named "Wave" plus that number in "Data_SpawnMap1". It parses five pairs of (monster type, count) out of indices 0 through 9 and wraps each pair in a WaveData. The row lives in "tempdata" and the list in "tempWaveData". Neither is temporary in any useful sense: one is the data row and the other is the method's return value. Both StartWaveOneByOne and StartWaveAll read xmGameSettings.m_currentGameWave into a local named "waveCount" and pass it straight to GetWaveData. That name is wrong, because the value is the current wave's number, not a count of waves. It also sits right next to loops over waveData.Count and m_num, where "count" already has a different meaning, so a reader can easily mix them up.

The fix is to rename only. In both coroutines "waveCount" becomes "waveNum", which matches GetWaveData's parameter name. Inside GetWaveData, "tempdata" becomes "row" and "tempWaveData" becomes "waveData". "waveData" is also the name the callers already use for the returned list, so the list has one name throughout. I'm deliberately not turning the five hand-written Add calls into a loop, and I'm not making the sheet name a parameter. Either would be a behaviour-adjacent change to how the row is indexed or which sheet is read, and this task is only about clarity. The Chinese comments (monster type, count) stay as they are.

All of these are method locals, so nothing outside the class can depend on them, and no other file needs to change. The one thing to check is that the new names don't clash with anything already in scope. "waveNum" is declared before "waveData" in each coroutine. It probably doesn't shadow a field on the class, but a quick look at the full class is worth doing. Subclasses overriding the virtual StartWaveAll keep their own locals and are unaffected.

Since nothing observable changes, a test only needs to confirm equivalence. For a given m_currentGameWave, GetWaveData should still return five entries whose types and counts match the row's ten columns in order. Both spawn coroutines should still read the same wave from the settings.